The font installer's helper code has some needless indirection that makes it harder to read. The main loop copies each entry into a second variable before using it. The final status line formats the error code by hand before printing it. The recursive file collector stores each array element in a throwaway local. I want these places tidied up with no change in behaviour.

The main loop walks MyFiles and copies each MyFile into path_s, and path_s is the only name used afterwards. Naming the loop variable path_s directly removes the copy and leaves the loop body untouched. Console.WriteLine(error.ToString()) and Console.WriteLine(error) print the same text for an integer error code, so the explicit ToString is noise. In GetFiles, the locals fi and dinext exist only to be read once: fi for FullName, dinext for the recursive call. Indexing files[i] and dirs[i] directly says the same thing more briefly.

I am keeping the indexed for loops and the ref ArrayList signature as they are. Switching to a generic list would touch callers, and this is meant to be a readability pass only. The file list, the recursion order and the printed error code should come out identical. A quick check is enough: run the installer against a nested source directory and confirm it collects the same files and prints the same error value on stdout.